Remove the redundant casts in this bill form. The numbering calls in the copy and new-bill paths wrap `oSqlHelper.RunProcReturn` in a `(DataSet)` cast. The print path wraps `Report` in a `(grproLib.IGridppReport)` cast before `FillRecordToReport`. The values probably already have those types, so the casts add only noise. The bill numbering and report filling should behave exactly as they do today.

Two places fetch the next bill number: Sub_CopyBill, and the new-bill path that runs just after Sub_ClearBill. Both run "exec HX_GetICBillNo 1," plus ModName through oSqlHelper.RunProcReturn with "t_billcodeby". Each casts the result to DataSet, then reads the first cell of the first table into txtHBillNo. The report fill casts Report to grproLib.IGridppReport before calling BLL.Utility.FillRecordToReport with grdMain, inDt and HMaterIDCol. These are probably identity casts: RunProcReturn most likely already returns a DataSet, and Report is most likely already typed as IGridppReport. I still need to check both declarations. If either is typed as object, removing the cast would break the build rather than tidy the code. The same cleanup is going through the related forms, such as int and bool casts on values that already have those types. I'll match that style rather than introduce var or other changes.

Behaviour must not change. The empty-result case still throws on Rows[0][0], exactly as the existing comment says. The text box stays enabled and focused. A compile check is the main test. A quick manual run of copy, new bill and print would also confirm the bill number still fills in and the report still gets its rows.